In manual control, the menu clock's second hand is slaved to the minute hand: wherever the player turns the minute hand, the seconds are recomputed from its angle. The second hand should instead keep its own time, ticking once a second even while the world is paused. That way the player can set the minute hand to the loop's mark and then has to wait for the second hand to reach twelve before Continue opens.

Right now UpdateManualControl ends by converting desiredManualHandAngle into a time and calling SetClockTime with it, so the second hand is derived from the minute hand's angle. Any turn of the minute hand drags the seconds along. The planned flow needs the minute hand parked on the loop's mark while the second hand keeps running until it reaches twelve, and that cannot happen while the two are coupled. So manual control will set only the minute hand, through SetHandAngle(handMinutes, desiredManualHandAngle), and the second hand gets its own small tick routine. That routine runs at the top of UpdateManualControl, before the early return for a missing camera, minute hand or collider, so the seconds still advance in those cases.

The tick adds Time.unscaledDeltaTime to an accumulator, because the menu may hold the world and scaled time would then stop. Once a full second has built up, it subtracts one second, rounds the current z angle of handSeconds to the nearest singleMinuteAngleValue mark, and steps one mark forward, wrapping with Mathf.Repeat at 360. Rounding keeps the hand on clean marks even if the angle drifts slightly. If handSeconds is null, the accumulator still grows but no step is taken. Subtracting a second instead of resetting to zero keeps long frames from losing time, though one frame yields at most one tick. The test should check that Continue stays refused for a minute of tries before the minute hand is turned. After the minute hand goes to Dial_55, it should check that Continue opens within the following minute of tries, once the second hand reaches twelve.